The TDM reader's local file cache and download handling leave things behind or misbehave on some error paths. Re-reading configuration cannot turn the cache off once it is on, and each re-initialization starts a new cache cleaner without releasing the old one. A failed download can leave a partial file on disk or clean up the wrong temporary file. A second request for a file that is already downloading can break the first request. The reader should follow the current configuration, clean up after every failed download, and leave any in-progress download for the same file intact.

Right now the cache flag is only ever set to true. If the "UseLocalFileCache" setting is read as false, `_useLocalFileCache` keeps whatever value it already had. That is harmless on a first run, but this setup probably runs again when the configuration changes, and then a disabled cache stays enabled. I will assign the flag directly from the comparison so that both values take effect. On the same path, a new `LocalFileCacheCleaner` is created each time the cache is enabled, and the previous one is never disposed. Disposing the old cleaner (null-conditionally, since there may be none yet) before replacing it stops cleaners from building up across reloads.

In the download flow, the catch for `IOException` turns the error into `DownloadFailed`, but whatever was partly written to `desiredFile` stays on disk. A later lookup could then take that partial file as a valid cached copy. Calling `DeleteFile(desiredFile)` before throwing prevents that. The timeout and failure branches delete `GetTemporaryFileNameDuringDownload(fileReceiveResponse.ReceiveId)`. The download is tracked by `fileId`, though, and I expect the temporary file is named from the file id too. I still need to confirm how the writer side builds that name. If it does use the file id, these branches currently miss the real temporary file, so both should pass `fileId`.

The subtler problem is where the active download gets registered. The `Add` into `_currentlyActiveDownloads` happens inside the `try`. Its own comment says it throws when the same file id is already downloading. When it throws, the `finally` still runs, and that `finally` probably removes the entry for `fileId`, which belongs to the other caller. The first download then loses its status and its packets have nowhere to go. I will move the locked `Add` just above the `try`. It still sits inside the `using` of `requestStatus`, so a duplicate only disposes the new, unused status, and the existing entry is left alone. It still runs before the request is published, so packets that arrive immediately find their status.

Tests should cover four things. Reconfiguring with the cache disabled after it was enabled must turn it off. An `IOException` during the final write must leave no file at the desired path. A timed-out or failed download must remove the temporary file named from the file id. A second concurrent request for the same file id must fail without disturbing the first download's registration. Separately, the ref-counted dictionary's disposal under a release/reacquire race is getting a test that counts disposals; that lives in another file.